The dev self-test code in SeidrEnchanting uses local variable names that misstate what the variables hold. In the food probe, for example, the value read with the affix applied is called "before". The rarest weapon affix is called "mythicWeapon" even though the loop only picks the lowest Rarity value. The AxeStone prefab sits in a variable called "ironPrefab", and the previous price is kept in "priceE". These names mislead anyone reading or changing the probes. I want every local named for what it actually holds, with comments updated to match, and no change in behaviour or log output.

The dev checks in this file run a set of probes and write Russian-language results to the log. The logic is fine, but several locals say something other than what they contain. In ProbeFood, the stagger-resist prefix probe and the stealth probe, a variable called `before` holds the reading taken after the affix has been saved to the item. The real baseline is `noItem`. Anyone reading a comparison like `before > noItem + 0.5f` could easily think it runs backwards. I'll rename those to `boosted` and also fix the comments that name the variable. One of them says "The variable before holds the value with the affix". Another says by-ref arguments are written back into `before[1]`.

The weapon upgrade check picks the weapon-pool affix with the lowest `Rarity` value and keeps the first one on ties. Calling it `mythicWeapon` claims a rarity tier that the loop never checks for, so `lowestRarity` fits better. In the craft-upgrade simulation the prefab comes from `GetItemPrefab("AxeStone")`, yet the variable is `ironPrefab`. The warning text already says AxeStone, so the name should be `axePrefab`. In the salvage-price loop, `priceE` is described by its own comment as "the previous price", and it is compared against every biome tier, not only tier E. `previousPrice` says that plainly, and the comment above it has to use the new name.

The remaining renames get rid of odd or placeholder names. `tierD` becomes `found`, `checked_` becomes `checkedCount`, `yield_` becomes `dustYield`, and `d2` becomes `bareData`, which matches the nearby `bare` price it feeds. The trailing underscores are probably there because `checked` and `yield` are C# keywords, or contextual ones. A descriptive name avoids the issue without verbatim identifiers like `@checked`.

I'm keeping this strictly to names inside each method. Every rename is a local or a method-scoped variable, so nothing outside the file can depend on it, and no other file needs to change. String literals, format strings, comparisons and thresholds stay exactly as they are. That means the log lines and the pass/fail verdicts ("работает" / "НЕ РАБОТАЕТ", "рост по биомам") come out identically. I'll leave method names like `ProbeFood` and `SetLevelOnly` alone, since renaming them widens the change with no clarity gain here.

The edge cases are scoping collisions. `boosted` has to be unique within each method. In the stagger probe it sits next to `noItem`, which is an `object[]` there but a float in the food and stealth probes. The new name must not shadow anything in those scopes. `found` in the drop-tier block must not clash with another `found` in the same method, and `lowestRarity` and `previousPrice` need the same check. The compiler will flag any collision, but I'll check each enclosing method anyway. I also need to catch every use. The `lowestRarity.Id` references in the tier loop, the reset block and the capped block are spread over dozens of lines, and missing one would fail the build, not slip through silently.

For verification, a clean build is the main test. Running the dev command afterwards should produce the same log lines as before for the pools count, trophy yield, tier prices and monotonic flag, and the food, stagger and stealth probe verdicts. If any line differs, something other than a name changed and needs a closer look.